Near local midnight the scheduler picks the wrong day. It checks the allowed weekday against a UTC value but builds the start time on the local date, and its day-stepping loop compares local days against a UTC end. Occurrences can land on disallowed weekdays, or extra ones can be produced. Weekday filtering and range limits should follow local calendar dates.

In the first block I build localStart from the local date of utc_current_time. The weekday gate, though, is IsGoodDayLocal(utc_current_time), which is passed the raw UTC value. Whenever the UTC and local dates differ, the day I accept is not the day I schedule on. localNow is already available, so I pass it to the check. That makes the test and the construction use the same calendar date. The other choice would be to build the start from UTC, but the rest of the block is explicitly local, so I keep it local.

In the enumeration loop, day begins at localStartTime and steps one day at a time, yet it is compared with end_time, which the comment calls the UTC end. I change the bound to localEndTime and compare day.Date against it, so both sides are local. I still need to confirm that localEndTime is defined in local time and how it relates to end_time.

Comparing dates means a partial last day is still visited whenever day.Date falls before localEndTime, and each occurrence is then clipped to the local window. Tests should pin down a window whose start falls just before and just after local midnight, in a zone where UTC and local dates differ at that moment. They should check that only the allowed local weekdays produce occurrences and that none appear past the local end.